Books can hold bookmark links, which are stored as a name and a page joined by "&", for example a unit name followed by "&2". The hand-mode link test covers URL links, page links and icon links, but not this kind. Nothing confirms that clicking a bookmark link in hand mode opens the page after the "&" the way a page link does. Readers use these links to jump between units, so we need proof that the click lands on the right page and opens no URL.

The test for hand-mode links builds a page at 125% with three links. The URL link sits over 125..225 x 125..150, the page link is just below it, and the icon link sits over 125..175 x 375..412. Pressing the page link, whose value is "2", leaves currentPageNumber at 1, because the page number is zero-based. After each navigating press the test calls goToPage(0) to reset. The URL and icon presses must produce exactly two navigated URLs. A type 3 bookmark link is never exercised. Its value carries a name before the page, so reading the whole value as a number would not work. The click handling probably has to take the part after the "&" for this type. I still need to check how the controller parses it.

I'll add the bookmark link to the same test instead of writing a new one, so it runs under the same scale and setup as the other link types. I'll place it at location 100,200 with the same 80 x 20 size. At 125% that covers roughly 125..225 x 250..275, between the page link and the icon, so a press at 150,260 hits only the bookmark. The value is "단원&2". In the XML the ampersand has to be escaped as &amp;, and the non-ASCII name checks that the split does not depend on the text before the "&".

The test should assert that the bookmark press leaves currentPageNumber at 1, the same as the page link. It should then reset with goToPage(0) so the later icon press still happens on page 1. The expected URL list stays exactly the two current URLs, which also shows that the bookmark link opened nothing in the browser.